In MatchMatching, getPlayerAttributesForDistinctSlots uses opaque local names (num, num2). Anyone reading or debugging the matchmaking bitmask cannot easily tell what each value means. The locals should get descriptive names, and the computed attribute value must stay exactly the same.

The method builds a 32-bit mask. It sets the low 8 bits (255u) only when playerSlot is 0. It splits 24 bits evenly across totalNumberOfPlayers with integer division. Then it ORs in a run of that many one-bits, shifted to start at bit 8 plus playerSlot times that width. I'll rename num to firstSlotBits and num2 to bitsPerSlot, which says what each holds. The neighbouring networking code is getting the same cleanup of generic names like item2 and ack2. I won't restructure the expression or add parentheses around the shift amount. In C#, + binds tighter than <<, so the current grouping is already correct, and touching it only adds risk.

This is a pure rename, so behaviour must not change. That includes edge cases I'm not fixing here, such as a totalNumberOfPlayers of zero or a division that leaves bits unused. A useful test pins the returned value for a few slot and player-count pairs, including slot 0 and a non-zero slot, against the values the current code returns. No callers need to change, because the signature stays the same.